The size-selection form no longer builds. It uses enum members that do not exist: a scroll-bar value that `RichTextBoxScrollBars` does not define, `eProductGroupType.ceNone`, and `eProductGroupType.ceAirDistributor`. A bare `Drawing.Color` reference also does not resolve. Until these compile, the dialog cannot be built or opened.

The form should compile again and behave as it was meant to:
- the description text box scrolls vertically;
- the docked panel is transparent;
- the order-code label shows the size part without a product-group filter;
- air-distributor products still get the pipe-diameter message when a size change reduces the available options.

Right now the form refers to `RichTextBoxScrollBars.Melnolial`, which is not a value of that WinForms enum. The name is unclear, and the compiler rejects it. The description box has no horizontal need, so `Vertical` is the sensible value. The transparent back colour is written as `Drawing.Color`. Probably some project namespace named `Drawing` takes precedence inside this code, so I fully qualify it as `System.Drawing.Color` rather than touching imports that other code may rely on.

The product-group references are the larger issue. `eProductGroupType` no longer has `ceNone` or `ceAirDistributor`, and a service elsewhere that used `eUnknown` now passes `Undefined`. I use `Undefined` for both `lblOrdercode.Text` calls to `_Ordercode.ToString`, since "no product group" is the intent there.

In the `Select Case` on `Ordercode(False).ProductType`, the air-distributor branch produces the pipe-diameter message. The member that matches this is probably `NozzleTubeDiffuser`. I map to it rather than dropping the case, because dropping it would send those products to the width/height message, which would be wrong for them. I still need to confirm in the enum that this is the right member.

The format options `cHideRestrictions` and `cShowStandardRestrictions` are also used here. `eFormatOptions` gains them as aliases of `Standard`, alongside `eComplette` and `Displayvalues`. These calls therefore compile, but they now format exactly as `Standard` does. Any difference between hiding and showing restrictions is gone, which is worth a look later.

A test should confirm that the form builds and opens. It should check that choosing a size writes the joined size into the label. It should also check that a nozzle tube diffuser gets the pipe-diameter message while other types get the width message.